In the object explorer's context-menu construction, the local variables that hold the menu entries are all called `plugin` or `plugin2`. They are plain WPF `MenuItem` instances for "Filter Settings", "Remove Filter", the per-action entries and "Refresh", and none of them has anything to do with plugins. The misleading names make this code harder to read and suggest a plugin system that isn't involved. Please rename these locals to say what they actually hold. Menu behaviour must not change in any way: the same headers, bindings, enabled state, tags and click handling.

The method builds a list of menu entries. When `MetadataItem.ShowFilter` is true, it creates two `MenuItem`s bound to `CommandFilterSettings` and `CommandRemoveFilter`, and both reuse one variable named `plugin`. For each non-null action in `MetadataItem.Actions` it creates another `MenuItem` called `plugin`, scoped to the loop. That item gets the action's `DisplayName` as header, is enabled only if `Function` or `Action` is non-null, carries the action in `Tag` and is wired to `Item_Click`. Finally it adds a separator if the list is not empty, then a "Refresh" item named `plugin2` bound to `CommandRefresh`. The name "plugin" probably comes from copy-paste and tells a reader nothing true about these objects.

I'll use `menuItem` for the filter and action entries and `refreshItem` for the refresh entry. The filter block and the action loop are separate scopes, so both can use `menuItem`, just as both currently use `plugin`. In the filter block the variable is still reassigned for the second entry, which matches the existing pattern. I could declare two distinct variables there, but keeping the reassignment keeps this a pure rename. I'm leaving the `Item_Click` handler name and the typo in the "contruct" comment alone to keep the change narrow. I need to make sure `menuItem` and `refreshItem` don't clash with any other identifier in the enclosing method; that still needs a look at the parts of the method outside these blocks.

Nothing outside these locals needs to change, since they never leave the method. No new test is needed for a rename. Any existing test should still see the same headers, command bindings, `IsEnabled` and `Tag` values, the same order of entries, and the separator placed before "Refresh".